The tool that edits the assert, switch and appSettings entries in the per-version machine config files breaks on ordinary files. It crashes when the version folders cannot be listed or when an assert element lacks an attribute. Non-ASCII text such as a log file name like "café.log" is mangled on save. Setting an existing switch adds a duplicate entry, and a file without appSettings stops later versions from being read or cleared. Reads and writes should work on files like these, keep their text intact, leave one entry per name, and report errors rather than crash.

Every public method here starts by calling pe.GetVersionDirs() and goes straight into a loop over versionDir.Length. If PolicyEdit cannot list the version folders and hands back null, that loop throws a NullReferenceException. The caller gets no message. I'll check for null up front, copy pe.getError() into errMsg, and return false or null to match each method's return type. That is how the methods already report other failures.

The reader handling is uneven. The write paths close txtReader before opening the writer on the same path. The early returns, the paths where nothing is found, and any parse error that propagates can leave the file open. A finally that closes txtReader covers every exit. It also lets the DirectoryNotFoundException catch stay as it is. Some paths will then close the reader twice, which I expect is harmless for an XmlTextReader, but I'll confirm it. Every XmlTextWriter is created with Encoding.ASCII, so any character outside ASCII in a value or in existing content is lost on save. Switching those writers to UTF8 keeps "café.log" intact.

The assert methods fail on partial elements. readAssertEntries passes an empty attribValue, so findNode can return an assert element that has no attribName. The code then calls .Value on a null GetNamedItem result. A null-conditional turns that into a null return. writeAssertEntries assumes both assertuienabled and logfilename already exist and assigns through GetNamedItem. Casting to XmlElement and calling SetAttribute updates an attribute that exists and adds one that doesn't. I prefer that to building XmlAttribute nodes by hand.

The switch and appSettings lookups search too widely. clearSwitchEntries checks that switches exists but then calls findNode from diagNode. The matched add element may therefore not be a direct child of parentNode, and RemoveChild would throw. I'll start the search at parentNode.FirstChild, and likewise at switchesNode.FirstChild in readSwitchEntries and appSettingsNode.FirstChild in the appSettings methods. That keeps each match inside the element it is removed from. I still need to confirm how findNode walks from the node it is given, and that it returns null when the element is empty and FirstChild is null. writeSwitchEntries just appends addNode, so repeated calls stack duplicates. The appSettings writer already removes the old entry first, and I'll do the same for switches. Removing and appending also keeps the new entry last, as the existing comments require.

The appSettings reader and clearer currently return as soon as one version's file has no appSettings element. The clearer then skips every later file, and the reader returns null even if a later file has the key. A continue fixes both. It does not leak the reader, because the new finally still runs. The early returns elsewhere, such as a missing system.diagnostics or switches element, stay as they are. The existing test expecting "Unable to locate switches element." depends on that.

A test should start from a file whose assert element has only logfilename and whose switches hold one add named Level. readAssertEntries("assertuienabled") should return null instead of throwing. writeAssertEntries("true", "café.log") should succeed, and both attributes should read back exactly, including the accented character. writeSwitchEntries("Level", "4") followed by readSwitchEntries should give "4". Loading the file again should find exactly one add element named Level under switches.